The chart setup code calls a method named `Init` on very different objects: fills, axis ticks, axis grids and frame lines. One renderer calls `Set_Defaults` for the same job. With one vague name, a reader can't tell whether a call clears an object, applies a numbered preset or sets specific values. Errors slip in, and the code is hard to follow. I want each kind of initialisation to have a name that says what it does, used the same way in every renderer. The resulting chart defaults must stay exactly as they are now.

The legend/axis setup routine in this module sets up several objects through `Init`. `PlotData.BackgroundFill`, `PlotData.InteriorFill` and `Legend.Fill` each take a single `Color.White`. Each axis's `TickMajor` and `TickMinor` take five values ending in `Color.Black`. For example, the major tick uses 1, 1, 6, 0 on axes 0 and 3 and 0, 1, 6, 0 on axes 1 and 2, and every minor tick uses 0, 1, 3, 0. `Grid25`, `Grid50`, `Grid75` and each axis's `GridMajor`/`GridMinor` take one integer: 2 for the three percentage grids, 0 for axes 0 and 1, and 1 for axes 2 and 3. These are three unrelated operations sharing one name, and the grid integer reads like a size rather than a choice of preset.

The cause is naming, not behaviour. Nothing here computes a wrong value. The trouble is that the same identifier means "restore to this colour", "set these tick parameters" and "pick preset N", depending on the receiver. The sibling renderers make it worse. `BarChartRenderer` spells the same idea `Set_Defaults`, while `ContourRenderer` and `ChartPresets` use `Init`. So the same setup reads differently from file to file.

I'm giving each operation its own verb. A fill gets `Reset(color)`, since it returns the fill to a plain state in one colour. Ticks get `ConfigureDefault(...)`, since the call sets the full tick configuration from explicit values. Grids get `ApplyPreset(n)`, which makes clear the integer selects a preset. In the other renderers, line objects move to `Configure` and fills to `Reset`, replacing both `Init` and `Set_Defaults`. I considered one shared name such as `Set_Defaults` everywhere, because it already exists in one renderer. But that only swaps one vague word for another and keeps the ambiguity that matters. Keeping `Init` and adding XML comments has the same flaw: every call site would still read the same.

Every argument stays exactly as it is, and only the method name changes at each call site. That is what keeps the output identical. I need to watch for a transposed tick value or a grid preset slipping from 1 to 0 while editing. The `Call Grid25.ApplyPreset(2)` form still works with the `Call` keyword, so those lines only need the name swapped. `Legend.Frame.Init(...)` sits right next to the fill in this module. It's a line-style call like the ones becoming `Configure` elsewhere, and I still need to check whether the frame type keeps an `Init` member or whether that call must move too. Otherwise the build will show it.

The method declarations on the fill, tick, grid and line types have to be renamed to match. Every caller across the project has to follow, including `ContourRenderer`, `ChartPresets` and `BarChartRenderer`. I should search for any remaining `.Init(` and `.Set_Defaults(` calls on these types, so no renderer keeps the old spelling. If the old names are removed outright, the compiler will find stragglers. If they are kept as aliases for a while, a search is the only guard.

A test should build each chart's default setup and compare the resulting state with what it produces today. That means fill colours of white, each axis's tick fields with the exact values above, and the preset each grid ends up with. A check that `Grid25`, `Grid50` and `Grid75` share preset 2, and that axes 2 and 3 differ from axes 0 and 1, would catch a misplaced argument. A rendered-image comparison of a default chart before and after would confirm nothing visible moved.